When centering is enabled, the Table component positions its elements wrongly. The offset grows with the total number of items instead of the number that fit in one line. Once the list has more items than `m_numColumns`, the grid shifts off-center. Centered tables should stay centered at any item count.

The centering offset for the axis along a line is currently computed as `m_list.Count - 1 / m_numColumns - 1`. Because of operator precedence, this is never a division of the count. `1 / m_numColumns` is integer division, so it is 0 whenever there is more than one column, and the term becomes `Count - 1`. With a single column it becomes `Count - 2`. In both cases the offset scales with the whole list. For a list longer than one line, the starting position is pushed far past the middle of the actual line width.

What the centering really needs is the number of elements in the longest line. That is the item count capped at the column count, so I use `Mathf.Min(m_list.Count, m_numColumns) - 1`. I apply it to the x axis in vertical mode and the y axis otherwise. The other axis keeps its existing `m_numColumns - 1` term. Simply adding parentheses to the old expression would be wrong, because it would give a line count rather than an element count per line. The existing `m_list.Count > 1` guard still skips centering for zero or one item.

Tests should cover three cases: fewer items than columns, where the offset follows the item count; more items than columns, where the offset stays capped at `m_numColumns - 1`; and `m_numColumns` of 1, where the along-line offset should now be zero. They should check both the vertical and horizontal layouts.